When the tutorial highlight pulse on a galaxy map node is turned off, the node should go back to looking exactly like it did before the pulse. That means its normal size and its type colour, for example the PvE colour for Alpha Prime. Today the node keeps whatever tint the pulse had reached when it was stopped, so it looks wrong once the tutorial moves on.

In the map node UI, Initialize() works out the type colour from a switch over the node type and assigns it to bgImage.color. It also remembers the base scale in _baseScale. When the tutorial blink coroutine is stopped, the scale is restored from _baseScale. The colour, though, is rebuilt from background.color, which is whatever the blink left behind, and only its alpha is reset from GetBaseAlpha(). So the RGB the pulse was showing at that moment sticks. I'll handle colour the same way as scale: store the computed type colour in a new _baseColor field during Initialize(). When the blink stops, restore from it, keeping the GetBaseAlpha() alpha override. I prefer this to reading the colour back from the live image, which is exactly what breaks today.

For the test, I log in with tutorialDone false and open the galaxy map. Then I take the "Alpha Prime" node and run the engine loop for 0.1 seconds so the pulse has actually changed the node. After that I call SetTutorialTarget(false). The test asserts that background.color equals pveColor and localScale equals Vector3.one * 1.5, matching the neighbouring assertion for an untouched node.